After a character dies and the funeral scene plays out, the game returns to the main menu with the player in the GameOver state. The saved character is still recorded as alive, though. Once the funeral finishes, the dead character should be persisted as dead so that reloading the player does not bring them back.

The funeral test covers the eulogy text, stepping the engine, the GameOver player state and the return to MainMenu. Nothing checks what is stored for the character. In the Funeral MonoBehaviour, the displayed warrior is set up with Init and then InitEquipment(false), and its alive flag is never cleared. Whatever gets saved from that warrior, or from the character data behind it, probably still says the character is alive. I plan to set warrior.IsAlive to false right after Init and before equipment is set up. Init may reset state, so doing it earlier would not hold. Whether IsAlive actually writes through to the saved character data still needs a look.

The test should pin down the behaviour that persists. It does this by calling Player.Load() after the scene has reached MainMenu and asserting that GetCharacterData().isAlive is false. Reading live in-memory state would not prove the character is saved as dead. I'm also renaming the test to J72_J2 to record that it covers the second requirement.